The settings code in the plugin base no longer builds against the current Melmevo libraries. Several members it relies on have been renamed or reshaped: the erroneous-data entries on VBB sessions, the drawing board's left-mouse modes and the check for computed channels. The name FormatOptions is also now ambiguous. The settings screen should compile again and keep its behaviour. It should still warn about files with time jumps and show the first jump's UTC range. The region button should still switch the map into drawing mode. The uncategorised channel list should still leave out computed channels.

At present, the erroneous-files check counts loaded sessions that are VbbSession and have an ErroneousData entry with discardReasons greater than 0. For each such file it builds a message from the first matching group, with groups ordered by key. It reads the UTC range through utcFromDisplay and utcToDisplay, and it casts each value to TimeSeconds. The library's entry type no longer exposes those names. Its first element is now called StartIndex, and the two display times are left unnamed. So I have to reach them as Item2 and Item3 and filter on StartIndex > 0 in both the Count and the Where. I should still look at the library to confirm that StartIndex > 0 is the right way to tell that a group holds a jump worth reporting, because the filter now tests a different field. If it isn't, the count and the message could quietly change, even though the code compiles.

The other breaks are plain renames. The drawing board's eLeftMouseMode no longer has AddRegion, and DrawRectangle is the mode that lets the user drag out a region on the map. So the map-region command in the settings should pass DrawRectangle, after it has set CurrentContext to LayoutContext.Map as it does now. The channel helper IsAutoCalculatedChannel has become IsCalculatedChannel. I'll use it in the lazy availableUnCategorisedChannels getter so that calculated channels stay out of the uncategorised drop-down. The list is still built only once, on first read while Parent is set. I'll check that IsCalculatedChannel covers the same set of channels as before, or that any wider coverage is intended.

For FormatOptions, both Melmevo.DataSource and Melmevo.DataTypes now bring in that name, and the one in DataTypes is an enum of formats. Fully qualifying every use would clutter the file. A using alias that points FormatOptions at Melmevo.DataSource.FormatOptions is less intrusive, and a short comment next to it can say why the alias exists. This file also imports two static Extensions classes, from Melmevo.Core and Melmevo.WPF.Utilities. The dialog code-behind has to qualify FindVisualParent in full for that reason. I'll make sure nothing here hits the same ambiguity.

These renames are part of a wider move to the new API. The graph code switches to includeUnitStringAsSuffix, StandardChannel2 and IsStandardChannel, and the expression evaluator switches to StandardChannel/AdditionalChannel element types and VBoxChannel.Time. Those edits belong in their own files, so here I only need to keep this file consistent with the same libraries.

For tests, I'd load sessions where some ErroneousData entries have a StartIndex above 0 and some don't. A test should check the erroneous file count and that only the first qualifying group, by key order, reaches the message with its start and end times formatted as TimeSeconds. It should also check that the group id appears only when the key isn't 1. Another test should confirm that the region command puts the map into DrawRectangle mode when the map layout is visible. A last one should confirm that calculated channels are absent from the uncategorised list.